The toolkit test for the SIM-PUMP device still expects its bearing temperature parameter in kelvin. That parameter should be described in degrees Celsius, matching the wanted device definition. The test must check the Celsius description so a wrong unit mapping is caught.

Right now the test loads SIM-PUMP, checks that its parameter IDs are 10 through 14, and takes parameter 13 as the bearing. It expects SNVT 105 with units "kelvin". It then looks up the offset of that unit's part in RepositoryData.Snvts and expects 273.15. The bearing temperature should be presented in degrees Celsius, so those three expectations now describe the wrong unit. I change them to SNVT 39, units "degrees Celsius", and an offset of -274 read from the same Snvts[...].Parts[UnitId] lookup.

I keep that lookup path instead of hard-coding a conversion, so the test still proves that the parameter's Snvt and UnitId resolve to a real part in the repository data. The -274 value is probably what the repository's Celsius part actually carries. It is not the textbook -273.15, so I need to check it against the data before settling on it. The other assertions stay the same: the device name, the parameter ID list, the DefaultDelta of 0.5 on parameter 12, and the configuration checks. No other code has to change.